The partnership schedule calculation computes each partner's share of bond interest, credits, modifications and pass-through withholding, and applies any user overrides to those amounts. None of these values are saved, though. The update that saves the schedule row writes only the income and deduction figures and the partner percentage. As a result, the stored schedule shows stale or empty values for these lines, and anything that reads the row later gets the wrong numbers. Every computed share, including any overridden amount, should be saved with the rest of the schedule.

In this block, each share is computed from the partnership total, multiplied by dblPartnerPercentage over 100, and rounded. Each is then passed through GetOverRideAmount against the me_pship_sch_SOLRENEX table under its own column key. dblSolrenexGovBondInterest, for example, uses "me_solrenex_gov_bond_int". The comment above that code states plainly that these bond, credit and withholding shares are not written in the update that follows. The strSQL update does match that: it sets the three source/income fields, then me_f1065_pship_percent, and filters on me_pship_sch_SOLRENEXID. So the override lookups run, but their results go nowhere, and the row keeps whatever it held before.

The fix is to add these values to the same update statement, following the pattern the update already uses. There is a separate write path for overrides, but I won't build on it, because the calculation already resolves overrides into the local variables. Writing those variables means the stored value is whatever the calculation settled on, whether computed or overridden. There are thirteen values: gov bond interest, bond interest, work deduction, not-taxable, pass entity, fiduciary adjustment, other subtractive modifications, municipal bonds, discharge, bonus depreciation, domestic production, other additive modifications and pass-through withholding. Each goes into its matching me_solrenex_* column. I also need to correct the comment so it no longer says the values go unwritten.

The main risk is a column name mismatch. Each column I set has to be the same key passed to GetOverRideAmount for that variable. Otherwise an override is read from one column while the value is written to another, or the update fails outright on a misspelled column. I still need to check each override call in the intervening code against the table definition. The values are doubles concatenated into quoted strings, the same way as the existing fields, so formatting behaves the same as it does for the income amounts. A zero share should be written as zero, not skipped, so that stale data is cleared.

A test should run the calculation for a partner with known totals and a known percentage, then read the row back. It should confirm that each of the thirteen columns holds the rounded, percentage-scaled share. It should also set an override on one column, for instance the withholding share, and confirm that the override value persists after recalculation. A zero-total case should confirm that the column ends up at zero.